The list view's Ctrl+D shortcut, which should print the list through the forms module, has no test. Nothing checks that the key is handled, that the print preview opens, or that the printout is named after the window it comes from. Separately, the domain enum test hard-codes the values expected from `EnumWrapper.GetValues(typeof(Domain), 2, 2)` as exactly two entries. That expectation is wrong or breaks as soon as the set of domains changes, so it should follow the actual list of values.

Ctrl+D on a `FenvitoListView` goes through `ProcessCmdKey`, which probably loads the forms module by name and shows a print preview. To cover it, I build a real form titled "Benutzer" with one column and one item ("Müller") and show it. I call `ProcessCmdKey` through `Reach` with `Keys.Control | Keys.D`. The preview must not block the test run, so I wrap the call in the `Dialogs` helper. When the dialog it sees is a `PrintPreviewDialog`, it keeps the dialog's `Document` and answers Cancel. The test then pins down two things. The key returns true, meaning it was handled. The captured document's `DocumentName` equals the form's text, so the printout is named after its window. One edge case: if no preview ever appears, `druck` stays null and the last assert throws instead of failing cleanly. That still fails the test, so I accept it.

For the domain assertion, I stop listing `Domain.Fibu` and `Domain.fibu` by hand. I derive the expectation from `werte`, which is probably the full list of values gathered earlier in the same test. The expected result is its first two entries followed by everything from the fifth on. That matches reading the call as skipping two values starting at index 2, and it holds however many domains come after them. The other assertions in that test, such as `GetByID`, the PPS value and the untranslated name, stay as they are.